The query builders in the phone interface and web edition data layers size the string arrays they concatenate into SQL through a separate helper, StringArrayFactory.CreateArray, instead of allocating them directly. This adds an indirection whose purpose is unclear, makes the query-building code harder to read, and ties every builder to a helper that seems to do nothing an ordinary array allocation would not. The wanted outcome is that these builders allocate their part arrays plainly while producing exactly the same SQL text as they do today.

In this file many query fragments are built the same way. A `parts` array is created with a length from `IntConstants.Get(...)`. Its slots, also indexed through `IntConstants.Get`, are filled with fixed text from `StringResources.GetString` and with values such as `UPback.Startdatetime`, `keyAmt`, `keyOrder`, `keyInvoiceVal` and `amtVal`. The array is then flattened with `string.Concat(parts)` and appended to `sqlString`. The only thing I want to change is how the array comes into being: today it goes through `StringArrayFactory.CreateArray`, and I want a direct `new string[...]` with the same length expression.

The problem is the indirection itself. It sits in the middle of every SQL builder, so a reader has to look up the factory to learn whether anything special happens to the array. From the call sites it looks like a plain allocation. Before I replace it I still need to open `CreateArray` and confirm that it does nothing else, such as pre-filling slots, pooling or reusing arrays, or checking the requested length.

Pre-filling matters less than it seems. `string.Concat` over a `string[]` treats null elements as empty strings. So even if the factory seeded slots with `""`, any slot the code never assigns contributes nothing either way, and the concatenated SQL stays identical. Pooling would be a real difference. If the factory handed back shared arrays, a direct allocation would actually remove a hazard when two builders run at once. If it validated the length, a negative value would now surface as the runtime's own overflow exception rather than whatever the factory raised. The lengths come from `IntConstants.Get` and are probably always positive, so I expect no behavioural change, but I will confirm that while I am in the factory.

I considered other routes the code suggests. I could keep the factory and simplify its body, but that leaves the noise at every call site. I could rewrite each block as one `string.Concat` or an interpolated string, but the slot positions are resolved at runtime through `IntConstants`, so assignment order does not define output order. Collapsing the blocks risks reordering the SQL, and that is a much larger and riskier edit. Swapping only the allocation keeps the slot lookups, the values and the concatenation exactly as they are.

This file has many occurrences, and the same pattern appears across other builders in the phone interface and web edition namespaces. Among them are `GetAuditProgress`, `GetSaleTotalReport`, the paging query, the `Compose` helper in `IxreDex_12_0`, and a variant that qualifies everything through `Holders.`. They should all change together so the codebase uses one idiom. Once no callers remain, whether `StringArrayFactory` can be deleted still needs a search for any remaining callers.

For tests, the key property is that each builder emits byte-for-byte the same SQL as before for a fixed input. That covers the method in this file that combines `Startdatetime`, the key/amount/order fragments and the invoice min/max pieces. I would capture the generated strings for a representative `UPback` and for the `keyAmt`/`keyOrder` `Replace` paths, and assert they are unchanged. A test should also cover a block where some slot might be left unassigned, to pin down that the output is the same whether that slot holds null or an empty string.